Running the test suite leaves its mark on the developer's own EndNote setup. The sync tool probably records things such as library names in the current user's EndNote preferences in the registry, and after a test run those preferences no longer match what was there before. The suite should put the user's preferences back exactly as they were, including value types, once it finishes. The test classes also seed libraries in different, partial ways, one writing records straight into the database. References should enter a test library the way the desktop adds them, through both sync phases.

Today each test class seeds data in its own way. SyncTests keeps a private Record template and Triple helper, writes only adata.txt and runs phase3. AppTests skips the sync tool entirely: it opens an SQLDB, sets LibraryName and calls AddRSXMLRecord. Nothing looks after the registry key under Software\Minerex\EndNote\Prefs in the current user hive. Whatever the code under test writes there outlives the run and lands in the developer's real preferences.

For the preferences I want a fixture that runs once around the whole suite, not save-and-restore code in each class. An xUnit collection fixture does this when every test class joins the same collection. The fixture opens the key with CreateSubKey and snapshots every value name together with its data and its RegistryValueKind, so a DWORD is not written back as a string. On dispose it deletes every value now present, which also drops values the tests created, then rewrites the snapshot and flushes. If the key did not exist beforehand, CreateSubKey creates it and it stays behind, empty. Subkeys are not covered, so that still needs a check against what the code writes. Putting every class in one collection also makes xUnit run them one after another. That is probably welcome, since they likely share the same library and sync-file locations.

Seeding moves into TestSupport. Record and Triple move there, and Triple gains an optional author parameter that defaults to the old "Sample, A.". A new AddReferences writes the triples to adata.txt and writes empty mdata.txt and ddata.txt, so files left by an earlier test cannot leak in. It then asserts that phase3 and phase4 both report "0". SyncTests and AppTests switch to it, both get [Collection("Library")], and SyncTests drops its private copies.

The tests should pin down that seeding through AddReferences yields a library the main window lists and that phase1 reports. Any new test class must join the "Library" collection, or its registry writes escape the restore.